The picture frame's rounded pocket corners are not checked against the photo. When the pocket has a bottom corner radius and no relief cut covers it, a photo with square or only slightly rounded corners can press into that arc. Nothing reports this, either with the photo resting on the bottom stop or with it centred in the pocket. I want a corner clearance figure for both positions, where negative means intrusion. It should be off when there is no pocket radius, when the relief already covers the corner, or when the photo corner is at least as round as the pocket's. Without this, a frame can pass every check and still fail to take the photo flat.

The shape helpers in this class build outlines and format case parameters. Nothing here compares the photo's corner with the pocket's bottom corner radius `m.Rc`. The pocket is `m.Sw` wide, and its bottom sits at `m.YP0`. A photo w×h with corner radius pr sits centred in x. There are two positions that matter. Seated, the photo rests on the bottom stop, so its lower corner-arc centre is at (w/2 − pr, YP0 + pr). Nominal, it is centred between YP0 and YP1. The pocket arc is centred at (Sw/2 − rc, YP0 + rc). The clearance is rc minus the farthest photo point from that centre, counting only points inside the corner quadrant (x ≥ c.X, y ≤ c.Y). Points outside that quadrant are governed by the straight pocket walls, not by the arc.

The obvious closed form takes the ray from the arc centre through the photo's corner-arc centre and adds pr along it. That is only exact when the ray falls within the photo's lower-right quarter arc and the point stays in the quadrant. In every other case the farthest point moves to an arc end or to the clipped end of a straight side. I'd rather not write a fragile case split for that. So I sample the quarter arc densely (4000 steps) and add the exact ray point when dx ≥ 0 and dy ≤ 0. I also add the bottom side end, clamped to between c.X and p.X, and the right side end, clamped between p.Y and the top of the straight side. Each candidate is accepted only if it lies in the quadrant within `Tol`. If nothing qualifies, the photo does not reach the corner, and the clearance is the full rc.

I clamp a few inputs first. rc is limited to half the pocket width and half the pocket height. pr is limited to half the photo's w and h, and neither may go negative. The relief counts as covering the corner when `m.Rel` is set and `m.Rr ≥ rc − E`. The check is on only when rc > E, the relief does not cover it, and pr < rc − E. When it is off, both clearances come back null, so callers can tell "not applicable" apart from "zero clearance".

The result should carry more than the two clearances. It should also hold rc, the relief flag, the arc centre, both corner-arc centres and their plain distances to the arc centre, so a report or preview can explain the number. That needs a small record type alongside the existing frame types. The callers that build the frame checks still need to feed it the design or measured photo size and show the result; I still need to look at where they do that.

Tests should pin down several cases. A square-cornered photo exactly as wide as the pocket, seated on the stop, must give a negative clearance of rc(1 − √2) at the seat position. A photo narrow enough to stay clear of the quadrant must return rc. pr ≥ rc − E must give null clearances, and so must relief with Rr ≥ rc. Rc = 0 must turn the check off as well. Finally, a photo shorter than the pocket must give seat and nominal clearances that differ.